The view-model fields have meaningless names such as UeZoeSCQT1, rDooqiuTK5 and kvIotMelO4. The pending SQL statement list in particular is hard to follow wherever it is built, executed or used for deletes. These fields should carry descriptive names so the view models are readable, with no change in behaviour.

In this file the delete path first calls qjjQ5jM7Lk on the UI thread through Application.Current.Dispatcher.Invoke. It then checks UeZoeSCQT1 for null and for a zero count, and only after that passes it to BxXF1raFo2.DeleteDataListEntityName. The field is the shared list of SQL statements that other view models append to and hand to ExcuteSql, so I'm renaming it sqlStatements everywhere. The same pass gives the page-size backing list the name pageSizeList and the entity-column dictionary the name entityColumns. I'm not touching BxXF1raFo2, QpQF5DfNKo or qjjQ5jM7Lk in this pass, which keeps the scope to backing fields.

It's a pure rename, so the order of checks, the early returns and the dispatcher call stay exactly as they are. The comment above the call mentions the field name, so it has to follow along. The field declaration and every other reference, including files I haven't opened yet, must be updated or the build breaks. The compiler will catch any that are missed. Existing behaviour tests should pass unchanged. A test that is worth having pins down that a null or empty list never reaches DeleteDataListEntityName.